Reading attributes from storyboard XML is done in several slightly different ways across the design model. The simulated-metrics classes carry their own static helpers for fetching an attribute, treating "YES"/"true" as a boolean, and parsing floats in the invariant culture. Other classes have near-copies of the same logic. This duplication makes it easy for the copies to drift apart, for example in culture handling or in which spellings count as true. The simulated metrics should read their attributes through the project's shared attribute-reading support, with no change in what they load from a document.

Today the simulated-metrics base class has three internal static helpers. GetAttribute returns an attribute's value or null. IsYes accepts "YES" or "true", ignoring case. ParseFloat parses with NumberStyles.Float and the invariant culture, and falls back to 0. Each subclass's Load uses them: the status bar style, the top bar's translucent, prompted and barStyle, the orientation, the type, and the freeform size. Another class that routes metric elements also calls SimulatedMetrics.GetAttribute and ParseFloat directly. The project now has shared XElement extensions for this, so these private copies are redundant and can disagree with them.

I want to replace every call with the shared attribute-or-default reads on the element and then delete the three statics, along with the System.Globalization import. I could keep the statics as thin wrappers around the shared calls, but that keeps a second name for the same operation. The point is to have one way of reading attributes. Because the statics go away, the routing class's calls on SimulatedMetrics have to move to the extension calls in the same change, or it will not compile.

The edge cases are about presence versus default. Translucent is assigned only when the attribute exists, so I keep an explicit check for the attribute before reading it with a false default. Otherwise a missing attribute would overwrite the property's own default. Prompted previously became false when absent, because IsYes(null) is false, so a false default matches. The size is set only when both width and height are present, and I keep that guard. I need to confirm that the shared helper's bool parsing accepts the same case-insensitive "YES"/"true" spellings. I also need to confirm that its float parsing uses the invariant culture and returns the default on text it cannot parse, as ParseFloat did with 0.

Tests should pin down several cases. A missing translucent attribute leaves Translucent unchanged. A lowercase "yes" or "true" reads as true. A size like "320.5" parses correctly under a culture with a comma decimal separator. A size element with only width leaves Size untouched. A non-numeric width yields 0.